Two actor bugs need fixing. When an actor tries to mount something that has no mount hard point, or while it already has an active mount, it still ends up flagged as mounting. Separately, changing an actor's sorting layer updates its mount but leaves the actor's own model and stored layer unchanged. Both should behave consistently.

MountActor sets IsMounting to true first and only then checks two things: that the mount's model builder returns an "HP_MOUNT" hard point from GetHardPoint, and that m_HasActiveMountActor is false. If either check fails, nothing gets mounted, but IsMounting stays true. Other logic probably trusts that flag and then acts as if a mount is in progress. I'll move the assignment inside the successful branch, next to where m_ActiveMountActor and m_HasActiveMountActor are set, so the flag only changes when the mount really starts.

SetSortingLayer currently just passes the layer on to m_MountActor. It never records the value in m_SortingLayer and never applies it to this actor's own m_ModelBuilder. I'll store the value unconditionally, so that -1 is recorded too. I'll apply it to the model builder only when it isn't -1, which matches the existing guard on the mount. One thing still needs checking: whether m_ModelBuilder can be null at this point.

Tests should cover three cases. Mounting a target without the hard point should leave IsMounting false. Mounting while already mounted should leave the state as it was. Setting a layer should update both the actor's own renderers and its mount's renderers.